UpdateWindow's --accept-update handling reads awkwardly. The flag is held in a variable named visualAccepted, which hides that it means the user has already accepted the update. The argument filter indexes into the array instead of using the current element. Clean this up without changing behaviour.

Today the startup path checks _startupArguments for "--accept-update", compared case-insensitively, and stores the result in visualAccepted. When neither that flag nor _mandatoryUpdate is set, it calls AskForUpdateAsync. The name suggests something about visuals, but the value only records that the prompt was already accepted. Calling it updateAccepted matches the comment above it and the condition it guards. Further down, the helper that strips --accept-update before forwarding arguments to the launcher reads arguments[index] twice. The loop probably already has a local, argument, holding that same element. Using it in both the comparison and the filtered.Add call removes the duplicate indexing and keeps the two reads from drifting apart.

Both edits are renames or substitutions, so behaviour must not change. The prompt is still skipped for mandatory updates or the flag in any casing. The flag is still dropped while every other argument is forwarded in its original order. A test should pass mixed-case "--ACCEPT-UPDATE" among other arguments, then check that the prompt is skipped and the filtered array keeps the remaining arguments in order.